The particle and candy code is hard to read because of misleading and placeholder names. `GenerateParticle` takes a bool parameter named `somehting`, and its doc comment admits nobody knows what it means. `GetCandyRandomeName` returns a particle prefab, not a name. Locals and parameters are called `someValue` and `objectName`. Similar names appear elsewhere: `a`, `num`, `str`, the misspelled `CreditdsDialogTransform` and a coroutine called `tryss`. Please give these descriptive names and fix the doc comments to match, without changing any gameplay behaviour, so the next person can follow the slicing and particle flow.

`GenerateParticle(CandyObject, bool)` already decides whether to skip spawning by reading `candyObject.generatedAtPowerUp`, not its bool argument. When I compare it with `CandyObject`, the bool it receives matches what the slice path broadcasts, since `CANDY_SLICED` is sent with `this, generatedAtPowerUp`. So the mystery parameter is that same flag, and I can name and document it truthfully. I keep the parameter even though the body doesn't use it. This method is probably wired as the listener for that event, so its signature has to keep matching the broadcast arguments. I'd confirm that at the registration site before touching the signature at all.

`GetCandyRandomeName` is public static and returns a `GameObject` particle prefab picked from the name suffix. The current name describes neither the return value nor its spelling. I rename it to `GetCandyParticle` and its parameter from `objectName` to `candyObject`, because it is a candy object, not a name. `CreateOrgParticles` calls it, and since it is public there may be other callers. I'll search the whole project, including any string-based lookups, and update every call site. I also update the cross-reference comment in `GetRandomNewParticle` so it names the new method, and I replace the copied "Gets random candy name" summaries with accurate ones.

Inside both methods, `someValue` becomes `numberText`, because it holds the characters that get parsed. The parsing rule itself stays exactly as it is. The method tries the last two characters first. If that fails, as with "y7" in "Candy7", it parses only the last character. If that also fails, the exception leaves the method. Out-of-range values still give a null prefab, as the existing comments describe. I am not changing any of this logic, only the names around it.

The same clean-up goes through the other files. In `HorseScript`, `a` becomes `breakableJoint`. In `CandyObject`, `vector`, `y`, `str`, `gameObject` and `num` become `viewportPosition`, `velocityY`, `splashName`, `splash` and `effectIndex`. Dropping `base.` before `transform` there changes nothing, because the class doesn't hide `transform`. In `UIManager`, `CreditdsDialogTransform` is a private field filled from the "CreditsDialog" tag, so correcting its spelling is safe wherever I update every use. Renaming `tryss` to `CloseChooserPanelAtEndOfFrame` is riskier. Unity often starts coroutines, Invokes or SendMessages by string, and a stale string fails silently instead of failing to compile. I need to check how `tryss` is started and update that reference as well.

Because no behaviour should change, the main check is that everything compiles with no leftover references to the old names. I will also search for string literals such as "tryss" and "GetCandyRandomeName" and for any inspector event bindings. A small test of `GetCandyParticle` should pin down the parsing behaviour. It should cover a two-digit suffix like "Candy12", a one-digit suffix like "Candy7" going through the fallback, and a suffix outside 1 to 20 returning null. A quick play session that slices candy, including candy made by a power-up, and opens and closes the credits dialog would confirm the runtime paths still behave as before.